The scene setups leave out some needed pieces. The menu's info link has no URL set, so it leads nowhere. The title scene has no background-music manager and no localization helper, so title music and localized text are missing there. Fill in these gaps so the scenes behave as expected.

Each scene here is built from a list of Obj entries. The play scene ends by hiding a set of panels and setting array sizes through Sizes. The title scene currently registers StageManager, ScreenFader, PreLoad, SplashManager and CanvasSplash, but it has no BgmManager or LocalizeUtil. If those components are looked up as singletons, the title screen probably falls back to silence or to unlocalized strings. Separately, nothing assigns MenuManager.infoURL, so that serialized field stays empty.

To set the URL, I assign s.Values["MenuManager.infoURL"] just before the return, in the same key format the scene builder probably uses for serialized values. I am not hard-coding it in MenuManager, so it stays scene data. I put the two new objects right after ScreenFader, ahead of PreLoad and SplashManager, in case creation order affects initialization; that still needs a check. A test should confirm that the title scene contains both components and that the info URL value is present and non-empty.